The export code that writes project info, sampling parameters and per-hammer channel data into the spreadsheet has grown small blemishes. Misspelled local names (strIsIntrgSignal) and explicit (double) casts on values passed to PutValue make it harder to read than it needs to be. The same problem shows up elsewhere in the app, where misspelled control and handler names make the code hard to search and maintain. I want this tidied so names read as intended and redundant noise is gone. The exported workbook must stay exactly the same: same cells, same values, same numeric formatting.

Right now the export writes each value with cell[row, col].PutValue. Several numeric values are wrapped in an explicit (double) cast: projectInfo.Radio (the Poisson's ratio row), samplePara.Inteval (the sampling interval row), the time column computed as cnt * Inteval, and each ChannelDatas[chanId].Data[cnt] sample. The "是否积分" row builds a string in a local named strIsIntrgSignal. It is always "未积分", per the comment that the integrated panel has no integration, and it goes into every hammer column whenever any channel's HammerStr contains chanNo.

The cleanup itself is simple. The local becomes strIsIntegralSignal, and the casts go away so the calls read plainly. This belongs to a wider spelling pass across the project, where things like Spectum, Frequencyxihua, RefrashView, TestDataConverter and a timer handler called theout are being renamed. The renames and the dropped unused locals elsewhere don't affect this file, but I should rebuild the whole solution so any rename I miss surfaces as a compile error.

The casts are the part that needs care, and I won't just delete them on faith. PutValue is overloaded, so the static type of the argument decides which overload runs and whether the cell stores a double or, say, an integer. Before removing each cast I need to check the declared types of Radio, Inteval and the Data element type. If they are already double, the cast is pure noise. If one is float, C# probably still resolves to the double overload through implicit widening, but I'll confirm that. If Inteval turns out to be an integer type, then cnt * Inteval becomes an int and the time column would silently change from real to integer values. In that case I'd keep the cast or fix the property type instead.

A test should export a known sample file and compare the Poisson ratio cell, the interval cell, a few time-column cells and a few data cells before and after the change, checking both value and cell type. The "未积分" cells should also land in the same hammer columns as before.